Code that consumes the exporter and workspace libraries refers to the exporter's readiness property as IsIntialized and to the shapefile connection factory as WSConnectionParamsFactory.getShapfileConnection. The libraries currently expose these under different spellings, so those callers no longer build. The public surface should answer to the names those callers use, with the same behaviour as today, so they work again without edits. The config-schema constant for the shapefile node should follow the same spelling.

Today the exporter exposes IsInitialized. It is true only once a configuration has loaded and the model is built and valid. AddGDEWorkspace and the path overload of SerializeModel use it as a guard and return early, and PopulateModel throws "GxDEExporter has not been intialized!" when it is false. The factory method getShapefileConnection wraps a path in ShapefileWSCParams. GDEWorkspace calls it when the node name matches GXDEConstants.ConfigXmlSchema.ShapefileNodeName. I am doing a straight rename to IsIntialized, getShapfileConnection and ShapfileNodeName, not keeping both spellings side by side. A duplicate alias would leave two names for one thing and invite drift. That means every internal reference has to move together: the three guards in the exporter, the doc comments on SerializeModel(FileStream) and LoadConfiguration that name the property, the shapefile branch in GDEWorkspace, and both test projects.

Only the constant's identifier should change. Its string value probably has to stay as it is so existing configuration files still match the shapefile node, and I need to check that in the constants file. ShapefilePathAttrName keeps its name. The tests should still pin down the same behaviour under the new names. IsIntialized should be true after a valid config and false after the ROOT Name attribute is stripped, with the "GXDE Configuration file is not valid" error. A shapefile connection should give null from both WSFactory.Create and WSFactory.CreateWorkspace. Building a GDEWorkspace from one should throw "Unable to create a Workspace".